Both `ViewMode_Pan` constructors clear the mouse-button hints through a throwaway local `lmbHint` that is always null before being copied into `LMBHint`. This indirection makes them harder to read. Assign the hints directly, with no change in behaviour.

Today each constructor declares `string lmbHint = null`, sets `RMBHint = null`, and then sets `LMBHint = lmbHint`. The local never holds anything but null and is used only once, so it adds noise without meaning. It may also suggest a computed hint that never exists. Writing `LMBHint = null` directly keeps the same result and the same order of assignments. I prefer this to keeping the local under a clearer name, since nothing varies.

The public constructor chains to the other overload through `this(nav, ViewCursors.Pan, defaultTrackBtn, autoEnd)`, so both hints end up null after either path, as before. The comment says the two-argument public constructor later sets the left-button hint. That still needs a look, because the public constructor here sets it to null. No callers change. A test should confirm that a newly built `ViewMode_Pan` has both `LMBHint` and `RMBHint` null.